Some enum members in the web manual code have long, inconsistent names. These are DALTETIXDetailedManual, InformationForInks and HighInkRegion. They make the code awkward to read and call. I want them renamed to match the concept or the URL key they stand for. The URL behaviour should stay exactly the same.

The enum members are being renamed. Defines.UrlParameter.HighInkRegion becomes HRI, which is the key it produces in the ink URL ("HRI=%s"). The WebManualFunction members become DetailedManual and InkInformation, matching the classes the factory returns. In this file both HasInkRegionParameter overloads look up Defines.ParameterNames under the old HighInkRegion member. They return true only when the format is non-empty and contains that placeholder. The instance overload first loads m_UrlFormat through LoadUrlFormat when needed. That logic stays as it is. Only the member reference changes.

A pure rename needs no compatibility alias. An obsolete alias would leave two names for one value, which defeats the cleanup. Every reference has to move together or the build breaks. That covers the ink URL builder's Params lookup and both factory switches. The ParameterNames table in Defines and any other users still need a look. A test should pin down a few things. The detailed manual has no ink-region placeholder, the ink manual does, and its URL ends with HRI=EU. An unknown function returns null.